When the schedule engine cannot find any song for a slot, it does so silently: the slot is skipped, no event is raised, and the zone player is left waiting for an answer that never comes. This shows up with a channel whose songs are all by one artist, where artist separation rejects everything after the first pick. The engine should report the failure through its SchedulingError event so callers know why a slot went unfilled.

In the per-track loop of ScheduleEngine, a track whose search fails (z_success is False) leaves the arrays and the clock as they were and simply falls through to the next iteration. The comment there says outright that it "raises no event". Only the success branch raises SongScheduled. A caller that counts on one notification per requested track gets nothing for the failed slot, apart from SchedulingFinished at the end. The fix I want is small: give that If an Else branch that raises SchedulingError 7 with "No songs have been found to schedule", and update the comment to match. The existing behaviour stays as it is, with arrays and clock untouched and the next track repeating the same search. I'd rather report the failure per track than abort the whole run. Later tracks may still succeed once time moves or the rules relax, although here the clock doesn't advance.

For the test, I build a zone and a channel holding three songs by the artist "Lone". I set ScheduleCount to 2, pass an empty ExistingSongList, and wait up to 60 seconds for SchedulingFinished. I expect exactly one SongScheduled, since the first song fits and the second is blocked by artist separation at every strictness level. I also expect the error list to equal exactly {7}, which pins down both the error number and that it fires once per failed track.